The assembly that holds the shared resources is now called ScientificComputing, not CADApplication. Resource lookups still use the old name, so the suzanne.obj load, entity icons, textures and XAML dictionaries fail to resolve. Every pack URI needs to point at the renamed assembly.

In _add_entities I build a pack URI of the form pack://application:,,,/CADApplication;component/Resources/suzanne.obj and pass it to Application.GetResourceStream. I then read .Stream from the result straight away and hand it to ReadOBJ. Once the assembly is renamed, that lookup can no longer find the resource. The comment says it then throws or returns null, and with a null result the .Stream access fails before the mesh is read. The fix is to change the assembly segment to ScientificComputing and update the comment with it. I am not adding a fallback, because a silent miss would only hide the mistake.

The same hard-coded name appears in many other places. These include the GetContextIndependentIconPath overrides, the face_select_texture.png material, the ViewOptionsDataTemplates.xaml dictionary, the null.ico in the icon converter and the target.ico bitmap. All of them need the same rename. One path built from "/Slide3/Icons" is a different form and stays as it is. I probably also need to search XAML and project files for any remaining CADApplication references. A test should load suzanne.obj and a sample icon through their pack URIs and assert that each returns a non-null stream.